Several mobile pages use misleading or meaningless local variable names. In the behavior contract page, the typed edit object is called `json` and the serialized text is called `data`, which confuses readers. I want the names to describe what each variable holds, consistently across pages, with no change in behavior.

In the behavior contract loader, a `TcBehaviorContractEdit` object holding incentives, the scored count and the rest is stored in a variable named `json`. Its serialized, SafeJson-escaped text is then called `data` and concatenated into the `dataLoadedJson('...')` call. The names are backwards: the object isn't JSON, and the string is. I'll rename the object to `bcEdit` and the escaped string to `json`. That matches the convention the other pages are moving to, where the escaped serialized text is usually `json` or `str` and the script is `js` or `script`.

This is naming only. The serialization call, the SafeJson step and the script text stay identical, so the web view gets the same payload. I just need to make sure the new `json` local doesn't shadow anything else in that method and that every use is updated. No new test is needed beyond the existing behavior: the page should still load its contract data the same way.